TotalFuelCostConstraint no longer builds against the current shared libraries. The logging helpers, the log-category names, the way prototypes are registered with the entry manager, the clone and duplicate-check helpers, the evaluation-mode enum, and the calls that fetch the site configuration, look up a microgrid's realization and install a response have all moved or been renamed. The metric should be ported to these current APIs the same way its sibling metrics are. It must keep the same error and warning messages, duplicate and double-count checks, and Evaluate result.

Today this metric is written against the older API surface. The static constructor builds three log prototypes with an unqualified UtilFuncs.MakePrototype and the upper-case LogCategories.ERROR and WARNING. It stores each one through an indexer on LOGENTMGR. The constructors set EvaluationMode to EvaluationModeEnum.None. Clone goes through ManagerCloneHelper, and CheckForDuplicates calls the generic CheckForDuplicatesInOwner<TotalFuelCostConstraint>. Evaluate casts with upgConfig.As<SiteUpgradeConfiguration>(), reads the microgrid realization with get_MicrogridRealization, and finishes with SOSUpgradeConstraint.InstallOrDiscardResponse. None of these resolve against the current libraries.

The sibling metrics (water availability, water network operational cost, natural gas fuel cost) are being ported the same way, so I follow their pattern and don't invent a local one. Two namespaces now both expose a UtilFuncs. The logging calls (MakePrototype, ValidateLog) belong to Common.Logging.UtilFuncs. GetTypeName and FirstCharUpper belong to Common.Util.UtilFuncs. I fully qualify every call so the compiler never has to choose. I could add a using alias instead, and the natural gas file does that for Common.Util. But that alias would cover only one of the two, and explicit names at each call make it obvious which library owns which helper. List<LogEntryPrototype> in GetEntryPrototypes gets the same treatment, with Common.Collections.List. The override signature has to match the base class exactly, or it stops being an override.

The prototype categories become LogCategories.Error and Warning, and registration goes through LOGENTMGR.set_Prototype with the same ERRS indices. Each message string and source array stays untouched, so the duplicate stays an error and the improvement-type and double-count entries stay warnings. Cloning moves to MetricHelpers.CloneForModel(this, forModel, copyUID). The duplicate check moves to MetricHelpers.CheckForDuplicates(errLog, this, ERRS.DUPLICATE_CONS, LOGENTMGR). The old generic parameter is gone there, so I need to confirm the helper still keys on the concrete runtime type. If it does not, a different fuel metric on the same microgrid could be reported as a duplicate.

The evaluation mode becomes EvaluationModeEnum.Internal, matching the siblings. The comment above it still says dynamic sub-eval is turned off. I should check that Internal really means that in the current enum, not merely that it is the nearest name, and reword the comment if it doesn't. Evaluate keeps its arithmetic. The site cast becomes Module1.AsSiteUpgradeConfiguration, the realization lookup becomes the siteResl[mgrid] indexer, and the response goes through Module1.CreateAndInstallResponse. The name "Create" worries me a little. The old call could discard the response when installResp is false. I still pass installResp, but I need to read the new helper to confirm it honors that flag and doesn't always install. A null result from the cast or from the indexer for a microgrid that has no realization also deserves a look. I don't know whether the new helpers throw or return null where the old ones did something else.

Other files follow the same mechanical pattern. The remaining constraints in this folder probably need the same substitutions, and any project-wide using of the old namespaces has to go. The using blocks in the sibling files collapse several old imports into repeated using DRANONO lines, whose purpose is unclear. I won't copy that oddity here unless this file needs it.

Tests should pin down the behaviour, not the plumbing. GetEntryPrototypes should return the three prototypes at their indices with the Error and Warning categories and unchanged text. Two total fuel cost metrics on one microgrid should produce the duplicate error. Pairing this metric with an individual fuel cost metric should produce the double-count warning, with the three arguments in order. A new instance should report the intended evaluation mode. A clone should keep name and settings. Evaluate on a fixed realization should give the same mean fuel cost per outage hour as before, and it should install the response only when asked.